The Oracle provider manifest in the entity layer has fallen out of step with the shared base classes it derives from. Those bases now use different names for their overridable members, type-usage factory helpers and manifest-filtering hooks, and the column-mapping contract exposes properties where it used to expose methods. As a result the Oracle manifest no longer builds against them, or its overrides no longer hook in. The Oracle manifest needs to line up with the current base contract so that type mapping, DDL type names and manifest filtering behave exactly as before.

The Oracle manifest class overrides several base members. One turns a TypeUsage plus an optional primitive kind and override name into a store TypeUsage; it is currently called GetEdmType. Another builds the DDL type string for a column; it is currently GetStoreType, and it calls base.GetStoreType to get the lowercase base name. There is also GetMaxLength(string), which maps a store type name to its size code, for example 22 for raw and 3 for blob, and throws on unknown names. The class also has a WizardName resource key, a MaxTypeNameLength property, and a nested OracleManifestXmlRewriter that derives from StoreSchemaDocumentProcessor and overrides ProcessTypeElement and ProcessFunctionElement. The string, date/time, date-time-offset and binary branches build their results through the GetStringTypeUsage, GetDateTimeTypeUsage, GetDateTimeOffsetTypeUsage and GetBinaryTypeUsage helpers.

The base layer has renamed all of these. The TypeUsage-returning hook is now GetStoreType and the DDL-string builder is BuildStoreTypeName. The size lookup is GetSizeForTypeName, the resource key is ProviderNameForResourceName, and the factory helpers are now the Create...Type methods. The document processor is now ManifestFilter, with ShouldRemoveTypeNode and ShouldRemoveFunctionNode as its hooks. I will do a straight rename, keeping every signature and body as it is. Putting shims or adapter methods in the base to keep the old names alive would leave two vocabularies side by side, and the shared layer has clearly settled on the new one.

The trap here is the name GetStoreType. It used to mean the string builder and now means the TypeUsage hook. I have to rename the string builder to BuildStoreTypeName first, and that includes the base.GetStoreType call inside it. Otherwise that call would target a member that no longer has a (TypeUsage, bool, string) form. The second parameter types differ (bool versus PrimitiveTypeKind), so a wrong call should fail to compile rather than quietly bind to the other overload. Still, I want each call site checked by hand.

MaxTypeNameLength no longer has a virtual member in the base to override, so it becomes a plain internal property. Anything that read it through a base-typed reference will no longer reach the Oracle value. I still need to look at those callers and confirm they go through the Oracle type.

The ColumnMapping contract in the common code now exposes PrimitiveTypeKind and DatabaseSpecificType as properties. The latter has a setter that routes to SetFlags. Any Oracle code that calls the old GetValueType or GetFlags through that interface probably needs updating to the properties, and other providers built on the same bases will need the same renames.

The logic must not move, and tests should pin that down. A raw length above MaxBinaryLength should still drop the length facet instead of clamping it. TimesTen varbinary above 4194304 should do the same. The blob fallback should still apply for Oracle or TimesTen 11.2.2 and later. A timestamp precision equal to the default should still pass null. NClob, nvarchar2 and the tt_ string variants should keep their unicode and fixed-length flags, and their size codes should survive. For the size lookup, an unknown name should still throw and raw should still give 22. On the filtering side, SDO_ functions should still be handled by the function hook, and type nodes should still be filtered or lowercased according to server type and the casing convention.